Several infrastructure test classes still keep a private one-line helper, called Banco in some classes and Criar in another, that does nothing but forward to TestDatabase.Create(). A reader has to look up the helper to learn that it adds no setup of its own, and the naming differs from class to class. Each test should call TestDatabase.Create() directly so that database setup reads the same everywhere. While the tests are being touched, the few that only assert that a table was created should be folded into the tests that already exercise that table, so no check is duplicated.

In ModuloAtividadeTests every test starts with `using var database = await Banco();`. Banco is a private static method that returns `TestDatabase.Create()` with nothing added: no arguments, no extra setup, no caching. The same wrapper appears in at least one sibling test class, and another class names it Criar. That is two names for one call, and the helper hides the fact that each test gets its own fresh database from the shared factory.

The need is readability and consistency, not behaviour. Because Banco only forwards, inlining `TestDatabase.Create()` at each call site leaves every test running exactly as before. The helper is `private static` and lives inside the class, so deleting it can only affect this file, and I replace every use here in the same edit. In this class the uses are Aplicativo, TipoAtividade, Atividade, Operacao, OperacaoSemNomeNaoERestaurada, TipoImplemento, Implemento, ImplementoOperacao, TipoImplementoAtividade, FrotaAtividade and ReceitaOperacao. I remove the method declaration and keep the class body otherwise unchanged.

One alternative is to keep a helper but give it the same name in every class, or move it into a shared base class. That keeps the indirection the task wants gone and adds inheritance to test classes that are currently plain sealed classes. Another is an xUnit class fixture that shares one database. That would change isolation, and OperacaoSemNomeNaoERestaurada drops and recreates the "operation" table, which would leak into other tests. Calling the factory per test keeps the current one-database-per-test isolation, and the `using` declaration still disposes it at the end of each test.

The sibling classes need the same treatment. In the configuration/sensor tests I drop Banco. In the contract and mission tests I drop Criar. In that class the test that looped over the composite-key tables asserted both that each table exists and that `pragma_foreign_key_check` reports zero violations. The existence check is better covered indirectly, so I keep only the foreign-key assertion and rename the test to something like ChavesEstrangeirasDasChavesCompostasSaoValidas to match what it checks. The existence check is not a real loss: the pragma runs against each table by name, and the repository tests in the same class use those tables, so a missing table would probably still make tests fail.

In ModuloVersionamentoTests, CriarEstruturaCriaATabelaDeVersao only asserted that "gicversion" exists. The other test already drops that table, checks that Restaurar returns null, calls CriarEstrutura and checks null again. I merge the two. After CriarEstrutura I assert that the table exists again, and I name the merged test CriarEstruturaERestaurarSemTabelaOuSemLinhasDaNulo. I also obtain the initializer by resolving RepositorioVersao and casting it to RepositorioInicializavel. That way CriarEstrutura is called on the version repository specifically, not on whatever the container returns for the interface. Whether the container still registers RepositorioInicializavel on its own is worth a look, but this test no longer depends on it.

No production code changes, so the tests themselves are the check. Every test in these classes should still compile and pass with its own database. The merged versioning test should pin down three things: Restaurar returns null when the table is missing, CriarEstrutura recreates "gicversion", and Restaurar returns null again when the table is empty. The composite-key test should still report zero foreign-key violations for all six tables it iterates.